The door-slope area for a room is computed from each door's default FromRoom, which Revit resolves at the door's last phase, not at the phase chosen in the plugin settings. When rooms differ between phases, doors get matched to the wrong room or none at all. Door-to-room matching should use the configured phase (`Zalvovik.Settings.Default.phasename`).

Right now the loop over doors in the collector reads `door.FromRoom` inside a try, stores it in `room1`, and then ignores `room1` and reads `door.FromRoom` again for the null check and the Id comparison. The doors are filtered by the `PHASE_CREATED` value string against `phasename`. The room lookup itself is not filtered by phase, so it resolves in the door's final phase. If rooms are renumbered, split or demolished across phases, the match against `room` is wrong. Revit offers `get_FromRoom(Phase)`, so I need a `Phase` object for the configured name.

I'll look the phase up once, before the loop, by walking `doc.Phases` and comparing `Name`. I'll fall back to the plain `FromRoom` when no phase matches. That way a misspelled or missing setting doesn't break the calculation. Then I'll use `room1` for the null check and the Id comparison, which also stops re-reading a property that can throw outside the try. A test should cover a door whose FromRoom differs between two phases and confirm it is attributed using the configured phase. It should also cover a setting name that matches no phase.